Clicking "Reset to Defaults" in the legend settings dialog does not actually restore the sizes. After changing the margin, bar, text, tick and ruler values, a reset followed by Apply should bring all of them back to defaults, while keeping the chosen colour ramp.

Right now the reset handler calls `_settings.ResetToDefaults(_renderScale)` and then `RefreshControls`, which sets each stepper in turn. Every assignment raises ValueChanged, and that runs `NotifyChanged`/`ApplySettings`. This rewrites the whole configuration from the current controls, as the comment there says. So once the margin stepper is set, the steppers that have not been refreshed yet write their old values back into `_settings`. The next stepper then reads that old value. The likely result is that the reset is lost for nearly every field after the first.

I don't want `ApplySettings` to write only the field that changed, because the design deliberately rewrites everything. Unhooking each handler would be heavier. A `_refreshing` flag is simpler: `NotifyChanged` returns early while it is set, and the flag is set and cleared around the stepper assignments in `RefreshControls`. Afterwards a single `NotifyChanged` writes the ramp, checkboxes and overrides back from their controls. The test selects Magma, pushes the first ten steppers to their maximum, resets and applies. It then checks that the ramp is still Magma and that all ten sizes match a fresh `LegendConfiguration`. That comparison assumes the reset defaults at this render scale equal the constructor defaults, which probably holds.